The converter service's address is hard-coded deep inside getVideos, so nothing outside the class can see it or change it. If the service moves, or someone wants to send requests to a different endpoint for testing, the only way is to edit the method itself. The address should be a single, visible value that callers can read and override, while requests keep going out as before.

Today getVideos builds its request by concatenating a literal service prefix with the page link, which it UTF-8 URL-encodes with HttpUtility.UrlEncode. It sends that through an HttpClient that carries a browser-like user agent and a fixed referer, then deserializes the body into a List<YoutubeVideo>. The prefix exists only inside that expression. I am moving it into a public static string field on YoutubeUrl and concatenating that field with the encoded link. The default keeps the current literal, so the URL produced and the encoding stay the same unless someone assigns a new value. I choose a static field over a constructor parameter or a method argument because callers of getVideos(url) stay unchanged and one process-wide setting is enough.

One edge case is that the prefix ends in a literal "fk+" that the link is appended to directly. An override has to follow the same shape, because no separator is added. I also reword the comment so it points at the field. A test should set ServiceUrl to a stub endpoint and check that the request goes to that value followed by the encoded link. It should also check that the default still matches the old prefix. The field is mutable static state, so the test needs to restore the default afterward.